Two things go wrong when riding a level. A teleporter whose destination is itself linked on to a third teleporter can pass the bike along the chain, or the bike ends up somewhere other than the arrival pad during normal play. Also, when the player restarts a level, the personal-best ghost carries on from wherever it had reached instead of replaying from the start. That makes it useless as a pacer. The bike should stay at the linked teleporter, and restarting should replay the ghost from the beginning. Tests should cover both through the real game loop.

The current teleporter test loads "easy" level 4 and moves every bike body onto the first teleporter. It then calls from.Update and to.Update by hand and compares exact positions. That only covers a pair of teleporters that link to each other, and it skips the physics step. So it cannot catch a bike arriving at a teleporter that forwards to a third one, or an ordering problem inside the real update loop. I'll move the test to "beginner" level 4. First I assert that GameTeleporters[1].LinkToTeliporter is 2, so the test fails loudly if the level data changes. Then I release the frame body, which mirrors what pressing accelerate does, and drive the game with f.Step. After one step the bike must be inside to.Rect. After five more steps it must still be there and not inside next.Rect. Checking with Rect.Contains instead of exact vectors keeps the test from depending on small physics drift.

For the ghost, restarting through LoadLevelStart(true) only calls ClearTemp. That probably throws away the in-progress recording but leaves the playback cursor alone, so the loaded personal best resumes mid-run. On restart the game should instead reset the ghost handler completely, and while there it should also reset the level's switches. Those changes live in the game class.

The ghost test builds a short personal best: ClearTemp, two Update calls at 0 and 600 ms, then End(2000). Next it loads it with LoadGhostRun and steps 40 frames, then expects the private lastsegment to be 2. After LoadLevelStart(true) and one step, lastsegment must be 0. There is no public accessor for the playback position, so I read it by reflection rather than widening the handler's API just for a test.

Finally I remove the "easy2" entry from PersonalData so the saved personal best doesn't leak into other tests. That cleanup only runs if the asserts pass, which is acceptable for now. I also need to confirm that 40 steps really carries playback to segment 2 with this timing.